The duplicate-handling enum for imports has two names for the same behaviour: `Fail` is an alias of `UndoImportWhenDuplicateExist`. Having both is confusing to read and invites drift. The `Fail` alias should go, so that the descriptive `UndoImportWhenDuplicateExist` is the only name for "a single duplicate cancels the whole import." Import behaviour for that option must not change.

In the import code for `EntityCollection`, three checks compare against `ImportDuplicatesAction.Fail`. The first decides whether to keep the current collection state before importing. The second, inside the duplicate branch, records `DuplicateLineNumber` as i + 1 and sets `DuplicateLocation` to "server". The third decides, together with `ReplaceOnImport`, whether to add the media server key from the mandatory CSV fields. Because `Fail` is defined as equal to `UndoImportWhenDuplicateExist`, these checks already match that value. Once the alias is gone, they will simply stop compiling. So I am renaming the references, not changing any logic. The nearby comments still say "Fail". I may reword them, but they are not wrong about the behaviour.

Keeping `Fail` as an obsolete alias would be the gentler route. The goal here, though, is a single name, so every other use of `Fail` across the project also needs a look and the same rename. Existing import tests for this option should keep passing unchanged. They need to pin down three things: a stored duplicate stops the loop and reports the line number and "server", the original collection state is retained, and the media server key is still added for this action but not for Skip or TreatDupAsLookup.